SLD filters can nest logical operators. A rule may contain an `ogc:And` whose children include an `ogc:Or`. Nothing currently checks that such a nested filter is parsed and evaluated correctly when a layer is drawn.

When a rule's filter is "KEY = 1 and (KEY = 1 or KEY = 2)", only features with KEY 1 should get that rule's fill. A feature with KEY 2 must stay unpainted. Nested filters are common in real-world SLD files. A wrong result, such as a mis-parsed inner group or And behaving like Or, would silently colour the wrong areas on a map.

The existing test in this class shows the setup I need. It writes a small GeoJSON file to the temp directory and opens it through `GeoJsonFormat` as an `OgrBasePhysicalMap`. It takes the first `ShpLogicalLayer`, applies SLD text with `SetSldStyleDefinition`, draws into a 200×200 Winforms bitmap and reads pixels at (80,100) and (120,100). That covers rules with simple comparisons. It does not cover a logical operator containing another logical operator, which is where a filter parser could go wrong: it might lose the inner group, mishandle the recursion, or apply the wrong combination.

I'll build a second fixture with two polygons. KEY 1 spans longitude 8 to 9 and KEY 2 spans 9 to 10, both from latitude 48 to 50. I'll set the graphics transform to the matrix (100, 0, 0, −100, −800, 5000), so x = 100·lon − 800 and y = 5000 − 100·lat. Area 1 then covers pixels 0–100 horizontally and area 2 covers 100–200, with both filling rows 0–200. The sample points 80 and 120 each sit well inside one area, away from the shared edge.

I'm choosing the filter KEY = 1 and (KEY = 1 or KEY = 2) on purpose. It is logically equal to KEY = 1, so the expected picture is clear, yet it still requires the And to evaluate a nested Or child. There are two failure modes. If And is treated like Or, or the outer operator is dropped and only the inner Or applies, area 2 turns red. If the nested element breaks parsing or evaluation so the rule never matches, area 1 stays unpainted. Asserting red at (80,100) and not-red at (120,100) catches both cases.

For the second assertion I'll use `NotEqual` against red rather than `Equal` to white. I'm not certain whether an unmatched feature is skipped entirely or drawn with some fallback style. The property under test is only that this rule's fill does not reach area 2. Asserting exact white would tie the test to behaviour that is beside the point. The rule has a single `PolygonSymbolizer` with fill `#FF0000`, and I'll compare ARGB values as the existing test does.

The temp file gets its own name, `easymap-test-sld-andor.geojson`, so it does not clash with the other test's fixture. I'll draw with `DefaultStylingContext` using fixed scale and resolution lambdas, so scale-dependent rule handling should not interfere. If the filter code turns out to mishandle nesting, a fix would go there. This change itself only adds coverage; I'm touching no other file.